When several characters stand in a fire zone, only the one that entered last takes damage. Anything without a health component entering, such as a crate, stops the burning entirely. Every character inside the flames should burn on its own schedule, taking its first hit right away. Non-characters passing through should not affect anyone else's damage.

FlameDamage keeps one `ch` field and one `currentTime` float. OnTriggerEnter replaces `ch` with whatever collider entered, even when GetComponent returns null, and resets the timer to `timeDamage`. OnTriggerStay never checks which collider is calling. It just adds deltaTime and deals damage to the last stored `ch`. So two characters share one timer, and only the latest one is hurt. A crate entering sets `ch` to null, and after that no one burns. Every OnTriggerStay call also advances the shared timer, so damage probably comes faster when several colliders are inside.

I'll keep a timer per character in a dictionary keyed by CharacterHealth. On enter, I add an entry only when the collider has a CharacterHealth, set to `timeDamage` so the first tick hits at once. OnTriggerStay looks up the health component of `other` and ticks only that character's timer. It does nothing for colliders that never registered. This is better than a list plus one timer, because it keeps each character's rate independent. Exit cleanup still needs a look. Re-entering resets the timer anyway. A test should put a player, an enemy and a crate in the fire together. Each character should lose health at its own steady rate, and the crate should never disrupt the player's damage.